After measures are reordered in the table, the measure numbers no longer match the rows they sit in. So delete and regret act on the wrong measure, and the regret button's visibility does not follow whether a deleted measure can be brought back. Numbers should match positions, and the button should appear only when a regret is possible.

The routine that finalises the row order walks the measures with a loop and then calls GP.SetNumber(GP.NoMeasures) and SetReadOnlyColumns once. It never rewrites GP.MeasureNo, so after a reorder each measure still carries its old number. Delete and regret take that number as the measure's place, so they can hit a different row than the one the user sees. The fix is to set GP.MeasureNo(index) = index for 1 to GP.NoMeasures before SetNumber. That covers every path that ends in this routine, instead of patching each delete or regret handler. Renumbering here, and not while the loop still moves rows, keeps the numbers consistent with the final order.

In the same place I set Regret_Button.Visible from GP.ReDeleteMeasure_Possible. That way the button follows the state on every redraw, including after a project reset clears GP.MeasureNo(998). I still need to check that ReDeleteMeasure_Possible reads that slot. A test should reorder measures, delete one and regret it, then check that the numbers run 1 to NoMeasures and that the button shows only while a regret is pending.